Telling the remote-control object to load the very scene it lives in goes wrong. The fresh copy of the monitor in that scene throws instead of staying quiet. The kept monitor should report the load to the server exactly once, with no error, so the remote session carries on normally.

In RemoteControlMonitor, OnLevelWasLoaded returns early only when connection.Connection is null. That assumes connection itself is always set. It probably gets assigned in Start, but a monitor that arrives with a freshly loaded scene receives OnLevelWasLoaded before its Start runs. So when the server sends ChangeScene for the scene that holds the remote-control object, the new copy dereferences a null connection and throws. The monitor that is kept across the load is already set up and should be the one that writes SceneLoaded.

The narrowest fix is to also bail out when connection is null. I could move the setup into Awake instead, but then the new copy might report as well, which would send a duplicate SceneLoaded. The test should extend the existing flow: send ChangeScene "Test", poll until the log reaches 7 entries, and check that entries 5 and 6 are exactly "1 | sent ChangeScene | Test" and "1 | SceneLoaded | Test". That pins a single report with no stray extra. The later StartMatch check then confirms the session still handles messages after the reload.